Each prefab-building class in the Host namespace keeps its own private copy of the helper that turns a freshly added component off before returning it, and the ninja builder also has its own copy of a helper that adds a legacy animation clip. These copies are identical and spread across the guard, robot and ninja builders. Whoever adds the next builder will copy them yet again. I want one shared helper, reachable from every builder, that switches a component off the way the scene saves it, and one for adding a clip. The prefabs that come out must not change.

This file builds the guard prefab. It adds a long run of behaviours: ControlGuard, NavMeshAgentGuard, PatrolGuard, SearchGuard2, NoticeGuard, SpotGuard, LaserGuard, XRayControl, Aimable and others. Most go through a private static generic method, `Disabled<T>(T behaviour) where T : Behaviour`, which sets `enabled = false` and returns the same instance so the call can be chained with a field assignment. The `Effect<T>` pool-item helper and the laser core and explosion colliders use it too. The robot builder and the ninja builder each carry the same private method. The ninja builder also has a private `Clip` helper for legacy Animation clips.

The cause is plain duplication. Every builder class grew its own small utilities. A shared `Make` static class already exists, with `Make.Object`, `Make.Sprite` and a region of inspector-value setters, and it is the obvious single home for them. I'll add a "Components and clips" region to `Make` holding a public `Disabled<T>` with the same constraint and body, and an `AddClip(Animation clips, string name, float seconds, WrapMode wrapMode = WrapMode.Default)`. `AddClip` creates an `AnimationClip` with that name, length and wrap mode, registers it under the name, and returns it. I'll keep the `where T : Behaviour` constraint so that it still rejects plain Components that have no `enabled` flag, such as Transform. The colliders in this file, `coreBox` and `sphere`, are switched off by setting `enabled = false` directly, and that stays as it is.

I could instead leave the private copies and add a shared base class for the builders. I won't, because these builders are static and already call `Make.` everywhere. A using-static import would also let the call sites stay as bare `Disabled(...)`. I'll still qualify each call as `Make.Disabled`, to match how the code already calls `Make.Object` and so the reader can see where the helper comes from. The method returns the same reference, and the chained forms such as `Make.Disabled(go.AddComponent<PatrolGuard>()).movementSettings = ...` still compile, because T is inferred from the argument.

In this file the work is mechanical. I rewrite every call to `Make.Disabled`, including the one inside `Effect<T>`. `ObjectPoolItem` must still satisfy the `Behaviour` constraint there, as it does today. Then I delete the private `Disabled` at the bottom of the class along with its stray blank lines. The same rewrite goes into the robot builder and the ninja builder. In the ninja builder the `Clip` calls become `Make.AddClip` and its private helper goes away. I should check that the ninja's old `Clip` made clips the same way, with the same name, the same length and the default wrap mode, so the dialogue clips do not change. Any other builder that still defines or calls a local `Disabled` needs a look too. Leaving a private copy behind would still compile, but it would defeat the point.

One edge case: if a class keeps a private `Disabled` next to the public one, an unqualified call would quietly bind to the local copy. That is one more reason to qualify every call and remove all the local copies. The order of the calls and which components get turned off stay exactly as they are, so the serialized enabled states should match.

A test should build the guard, robot and ninja prefabs and check that each component passed through `Make.Disabled` has `enabled == false`, and that the components added without it are still enabled, such as Seeker, VisualPathGuard and DetectionGuard in this file. For `AddClip` it should check that the Animation holds a clip under the given name, that the clip's length matches, that its wrap mode defaults to Default, and that the returned instance is the one registered.